The two places where statistics and logs can be kept are named `Profile` and `Application` in the `StatPlaces` enum. Those names do not say what they mean. "Profile" could be any profile, and "Application" reads like the program's own settings. In fact both are per-user locations. One sits under the user's local application data folder. The other sits in a per-user folder under the program's working directory. The values should have names that make plain they are both user-specific profiles and say where each one lives, so callers pick the right one.

The stats-loading method and the two folder-resolving methods in this file each switch on `StatPlaces`. The `Profile` case builds a path under `Environment.SpecialFolder.LocalApplicationData` plus `\RennoTra`. The `Application` case builds one under `Environment.CurrentDirectory` plus `\Profiles\` and a folder named `UserDomainName.UserName`. The comment on that case says the domain.user naming keeps users on one machine apart. So both options really are per-user profiles. They differ only in whether the profile sits in the user's local data area or beside the program. The old names hide that, and "Application" especially suggests a shared, program-wide location.

I am renaming the enum members to `UserProfile` and `ProgramProfile` in the enum declaration, and updating every `case` label here to match. The path-building logic in each branch stays exactly as it is. Only the labels change, so the resolved paths are identical. I am keeping the enum and its two-member shape rather than replacing it with booleans or path strings. The switch structure already suits two named locations.

The rename breaks anything else that refers to `StatPlaces.Profile` or `StatPlaces.Application`. The settings UI, option handling and callers of these methods still need a look and must move to the new names. One open point is whether a chosen place is ever persisted by name, for example as a string in settings. If so, stored values would no longer parse, and that needs checking. A test could pin down that each new member still resolves to the same folder as before.